Package suggestions fail completely when any one configured NuGet source is unreachable, for example an offline private feed. An unreachable source should be skipped quietly so that the other feeds still return their suggestions and users still get help finding packages.

Right now NuGetSearchService.SearchAsync goes through the enabled sources one at a time and awaits GetResourceAsync and SearchAsync with nothing around them. If a feed can't be reached, the exception comes out of the loop and ends the whole search, so PackageFinder.FindAsync gets nothing even when other feeds answer. I will put the body of each iteration in a try and catch only HttpRequestException and FatalProtocolException. Those are the exceptions an unreachable or broken feed probably raises. Catching every exception would also swallow cancellation and real bugs, and I want those to surface. The install path in MainWindow already handles the same two exceptions, so this keeps the two consistent. I'll also update the class summary to say a source it can't reach is skipped.

For the test, I'll extend the existing NuGetTests case and put an "offline" source in front of feed.Sources. It points at a closed local port, so the connection is refused quickly instead of hanging. The suggestions must equal the earlier result exactly. That shows the dead source adds nothing and hides nothing, and that the order is unchanged.